The grid point type that placement and pathfinding rely on is hard to work with. Its namespace and its accessors, scaling and distance methods have unclear names, so code that reads a cell's row or column, scales pixel coordinates to cells, or estimates distance to a target can't be understood without tracing every call. The four neighbour directions in PlacedItem are also hard to read from their declarations. I want readable names throughout and the four directions stated plainly as unit steps, with routing, neighbour order and the PlacedItem string output unchanged.

PlacedItem declares static Origin, Empty, Extent and Offset points and an Anchors array, all typed by a namespace with an unclear name and given no initializer here. Its location and pivot fields, the Location and Pivot properties, and the constructor that builds a point from x and y all use that same type. ToString reads both coordinates through methods whose names say nothing, then passes them with IsActive and IsVisible to a format string from the resource table. The pathfinder iterates PlacedItem.Anchors to find neighbours. It adds each anchor's two components to the node's location to get row and column indices, so Anchors has to hold the four unit steps.

I will move the type references to a clearly named namespace and call the coordinate methods by names that say what they return. I will also give each direction an inline initializer with a short comment: up is (-1, 0), down is (1, 0), left is (0, -1), right is (0, 1), and Anchors lists them in that order. The field names stay as they are because the pathfinder refers to PlacedItem.Anchors, and renaming the individual fields would spread the change further than the readability goal needs. If a static constructor or the Initialize helper also assigns these fields, that assignment should go, so the values are set in only one place. I still need to check that.

The pathfinder has to change with this file. It needs the new using directive and the renamed scale, coordinate and distance calls. The unclear call on a neighbour becomes an assignment to Key, and the ordering tie-break compares Pivot values. I need to confirm that == on the point type means value equality and not reference equality, or the straight-run preference will quietly change. Tests should pin down three things: Anchors holds the four unit steps in this order, a search over a small grid with one box returns the same route as before, and ToString still passes its four arguments in the same order.